The metadata dialog test builds its dialog by hand, with a raw allocation size and a hand-written vtable, while the other dialogs in the tests come from shared factory helpers. The metadata dialog should be created the same way, so the object setup lives in one place.

In MetaDataDialogShowsItsFieldsAndRefusesAnOverlongSerialNumber, the test calls New(2124) and then writes a vtable from Module1.NewVtable holding three entries: MetaDataDlg_DoDataExchange, DialogOnInitDialog and MetaDataDlg_GetMessageMap. Module1 already has factories such as NewSioDiagnosticDlg and NewAboutDlg built on NewDialog<T>. This one test repeats the byte count and the vtable layout on its own, so it can drift if either changes. I'll add a NewMetaDataDlg factory next to the others and have the test call it.

The factory follows the NewSioDiagnosticDlg pattern. It passes MetaDataDlg_DoDataExchange and MetaDataDlg_GetMessageMap, and null for the init-dialog slot. Two things still need a look. First, that NewDialog puts DialogOnInitDialog, or something equivalent, in that slot when given null. Second, that it allocates at least the 2124 bytes the test used before. The test body stays the same: it sets LatDD to "45" and the probe serial number to "1234567". It should keep passing, so it shows the field display and the serial-number refusal still behave the same with the factory-built dialog.